When a ground beast's step bursts a battle prop, its debris should show a sprite taken from the prop-debris effects, but on the props prepared for the world scene the debris object has nothing to draw with. A burst prop needs visible debris, the same way a burst troop already shows it. Troops also fire from their feet, and their muzzle should sit a little above them.

Right now DressPawnPrefabs dresses beasts, wrecks and the other pawn prefabs, and it sends troops through DressTroop. Only DressTroop puts a SpriteRenderer on the object holding the DebrisMarker. The prop prefabs in db.ProbDic get nothing of the kind. When a prop bursts, the code that picks a debris sprite from FXElements.ProbDebris probably fetches a SpriteRenderer from DebrisObj and finds none, so no debris shows or an exception is thrown. My fix is a loop over db.ProbDic.Values that adds the renderer to each prefab's DebrisMarker child, placed next to the troop pass. I am not sending props through DressPawn, because props need no animator receiver, contact points or shadow. I read GetComponentInChildren<DebrisMarker>() without a null check: every prop should carry a DebrisMarker, and if one does not, an early failure is better. I will also update the doc comment.

While I'm in DressTroop, the FireSpawn child currently sits wherever the bare prefab leaves it, which is probably the origin at the feet. I will set its localPosition to (0, 0.25, 0) so shots leave from above the feet. A test should enter stage 12 with a flyer and a tank. The flyer's step in reach must leave every prop standing. The tank's step must destroy them all, hide PivotObj, show DebrisObj, give the debris a sprite from ProbDebris, empty GenerateProbs, and raise no exceptions.